An order does not describe where it comes from. Anything that asks an object for its source data, for example to record or report the origin of a notification, gets no order-specific answer for orders. Orders should identify themselves as an order, with their id, full number and database name.

The order class inherits a GetDaneZrodla method from its abstract base. The base version is probably a generic default. It does not tell callers that the object is an order, and it does not give the full number or the database. The fix belongs on the order itself. I override GetDaneZrodla there to return a DaneZrodla with Rodzaj set to Zrodlo.Zlecenie, Id from ID.ToString(), Numer from NumerPelny, and NazwaBazy from GetNazwaBazy(). Putting it on the model, rather than having callers assemble these fields, keeps the mapping in one place. The database name matters because the same id can repeat across databases.

For edge cases, an unsaved order probably has a default ID and an empty NumerPelny. The override passes those through as they are. Callers should not assume either one is filled. I also drop the address, ENUMS and HELPERS usings that no longer seem needed, and will confirm the file still builds without them. A test should check that an order returns Zrodlo.Zlecenie, an Id matching ID, Numer equal to NumerPelny, and NazwaBazy equal to GetNazwaBazy().